The pick-acceptance summary list (集計表リスト出力), reached from menu 4 through the sub-menu's button 11, has no integration test. A run that opens the sub-menu, goes to the print-out form, and previews the inspection detail lines for a final-delivery-date range is not checked anywhere. We want a test that walks this path from the menu. It should confirm that no unexpected dialog appears, that the forms open in the right order, and that only the detail lines in the range come back.

The IT2MenuTests class already drives menus through a guard. The guard records each form that opens in Opened and any message shown in Shown. Each test registers handlers by form name in guard.Actions and then calls OpenMenu. I plan to follow the same pattern. I seed one PICKACCEPT_LIST header with PAL_FINL_DELV_DATE 20261207. I add two PICKACCEPT_DETAILS rows that share PAD_INDEX '2001' and have different line numbers. When FrmV7SubMenuSHR opens, I click Button11. When FrmV7PrintOutPickAcceptList opens, I cast it to FrmV7BasePrintOut, fill txtWhere1 and txtWhere2 with 20261201 and 20261231, and call outPint(1), which is probably the preview mode. Then I read the row count of ParentDs.Tables(0).

Checking the dataset row count is more direct than inspecting the report output. Both detail lines should come back, so the count must be 2. A wrong join or date filter would show up as 0 or as a duplicated count. The test also requires Shown to be empty and the opened sequence to be exactly the sub-menu, the print form, then clsV7Print. That pins down that the preview really reaches the print class without any error message box. If the form name, the button, or the SQL does not match the seeded columns, I still need to check the print-out form itself.